The service catalogue form (frmDichVu) and several sibling forms no longer build against the current shared helper library. The calls they make to the SQL value formatter, to the list view helpers for finding, modifying and adding rows, and to the yes/no option of the message box no longer resolve as written. The forms should compile again and behave exactly as before: loading a service by code, inserting or updating it, refreshing the row in the calling list, and asking whether to save an unsaved new entry on close.

Today frmDichVu builds its SQL by string concatenation around an unqualified vSQL call. ViewItem uses it for the SELECT on DichVu by MADV, and SaveData uses it both for the INSERT that seeds MaDV and for the UPDATE that sets MaDV and filters on the old code. After a successful save, the code calls bare FindItem, ModifyItem and AddItem against lstParent, so the calling list reflects the change. An edited row is replaced in place. A new entry leaves nIndex at -1 and is inserted at position 0. On close, the form calls MgBox with vLibrary.Buttons.YesNo, and a Yes answer runs btnSave_Click.

The breakage comes from the helper library rather than from this form's logic. The formatter is probably now reached through the vStrings module and the list helpers through mListView. The yes/no member of the Buttons enumeration is now named vbYesNo. Unqualified names such as FindItem and AddItem are also easy to confuse with members of the ListView control or of other modules, so I would rather state which module I mean than rely on how project-level imports happen to resolve.

I could add a project-wide Imports or write small forwarding wrappers with the old names. Either would hide where each helper actually lives, and a wrapper named after a ListView-like method invites the same ambiguity again. Explicit qualification at each call site is mechanical and easy to review. It also matches what I need to do in frmLoaiDV, frmPhieuKham_XN and frmDSPhieuKham. Those forms use the same helpers: ViewInfo, FindItem, ModifyItem, AddItem, RemoveItem, vSQL (including the date form with "D"), and Buttons.vbYesNo. Any other forms in the project that call these helpers probably need the same treatment, and I still need to search for them.

The arguments stay identical, so behaviour should not move. ViewItem still leaves fields and CurrentId untouched when no row matches. The close prompt still fires only when btnNew is disabled, CurrentId is empty and the silent ValidControl(False) passes, so closing never shows a validation message. The list update still passes the same column values, including the "Có"/"Không" text derived from txtBaoHiem.SelectedIndex. I am not changing the SQL text beyond the qualifier, because this work is about resolution, not query content.

One thing to check is whether vStrings.vSQL has the same signature and quoting as the old vSQL. That covers the optional type argument the other forms pass as "D" and the way it wraps string values. The comparison with Windows.Forms.DialogResult.Yes also depends on MgBox still returning values compatible with that enumeration, and frmLoaiDV compares against 6. Both need a quick look at the library.

For verification, the solution has to build with no unresolved or ambiguous names. I would then open frmDichVu, add a new service and confirm it appears at the top of the parent list. After that I would edit an existing one and confirm its row is replaced, and view a code that does not exist to confirm the fields stay as they were. I would also close the form with a filled but unsaved new entry and check that the yes/no prompt appears and that Yes saves the entry.